Several public member names in the MinoTec models are misspelled: TranferCallTo, ReregistartionTimer and HandleLackOfRecrodingDevices. Callers and tests have to repeat these typos, which makes the API harder to find and read. The members should carry correct spellings everywhere they are used, with no change in behaviour.

Today the transfer command in this view-model wiring calls AppState.CallManager.TranferCallTo with the filtered SecondNumber. The same misspelling runs through the chain: the call manager's TranferCallTo forwards to the account's TranferCallTo, and that one calls CurrentCall?.BlindTransferCallTo. The behaviour is correct and only the names are wrong. Because these are compile-time identifiers, I have to rename each declaration and every call site together, or the build breaks. So TransferCallTo lands on the account model, the call manager and this command at the same time. Keeping an old-named alias would only preserve the typo, so I rename outright.

The same cleanup fixes ReregistartionTimer to ReregistrationTimer and HandleLackOfRecrodingDevices to HandleLackOfRecordingDevices. Their declarations and references in other files still need a search so that nothing keeps the old spelling. No logic changes. The existing tests should only need their references updated: the transfer-destination assertion for "300" and the reregistration-timer assertion after a 503 answer. Both should pass unchanged once renamed.